The local variable holding the path to the idb executable is called strConnectionPath. It is a file path, not a connection string or connection path, so readers can mistake it for something connection-related. The name should say what the value is, and behaviour must stay exactly the same.

In the branch that runs when CS and _glbSettings.IdbPath are both non-empty, the code combines IdbPath with VHostConst.IDB_FILENAME. It checks that the file exists, builds a "/set_cs" argument from NameDB and CS, and starts the process. The combined value goes into strConnectionPath. That name suggests it is tied to the connection string CS, which sits right next to it in the same block, but it is only the executable's location. Renaming it to idbFilePath matches what it holds and how File.Exists and Process.Start use it. The Hungarian "str" prefix also adds nothing next to var.

The rename is local to this method, so nothing outside needs updating. I only have to change the three uses in this block. The same naming cleanup is happening in neighbouring code (connectionStringMasked, baseKey). No test needs to change beyond confirming that the build passes and the launch arguments and fRet result stay the same.